The loading loops that rebuild a concept library code map from the persisted annotation data are hard to read. Each loop uses a numbered loop variable (elt2 through elt12) and numbered locals such as concept2, description3 and selector2. These names say nothing about what they hold, and they make sibling loops look different when they do the same kind of work. I want consistent, meaningful names throughout this section so it is easier to review and maintain. Loading behaviour must stay exactly the same: every map entry should be populated with the same values as today.

The method walks the annotation elements of `current` one collection at a time. For each collection it resolves the source item from `sourceLibrary` with `ConceptLibraryHelper.GetItemWithId`. It then builds a `TypeDescription` or `MemberDescription` and calls the matching setter on `map`. The first loop I can see already uses `elt` for the loop variable and `type` for the description. Every loop after it uses a numbered variable instead: `elt2` through `elt12`, `concept2` through `concept5`, `description2`, `description3`, `description4`, `description7`, and `selector2`. The logic is fine. The names are the problem. They hide the fact that these loops are parallel, and they suggest a dependency between loops that does not exist.

I'll rename and change nothing else. Every loop variable becomes `elt`. Locals holding an `IListConcept` become `listConcept`. Type descriptions become `type` and member descriptions become `member`, matching what the attribute loop already calls its local. The singleton selector local becomes `selector`, like its neighbour. Names that already read well stay as they are: `item`, `attribute`, `test`, `adornment`, `firstConcept` and `secondConcept`.

I could go further and pull the repeated "resolve, describe, set" shape into a helper. The setters have different signatures, though, and some take a `KeyValuePair` key or two concepts, so a shared helper would need delegates or generics. That adds indirection to code that is simple to read once the names line up. The goal here is readability with zero behavioural risk, so a straight rename fits better.

The rename leans on C# scoping, and that is the main thing to verify. Each `foreach` variable and each local declared in a loop body lives only in that loop. Sibling loops can therefore reuse `elt`, `type`, `member`, `listConcept` and `selector` without conflict, and the existing first loop already shows this works for `elt` and `type`. What C# forbids is a nested local that shadows a local of the same name in an enclosing scope. I still need to check that the surrounding method, including any outer loop over `current`, declares nothing called `elt`, `type`, `member`, `listConcept` or `selector`. If it does, the compiler will reject the rename and I'll choose a different name.

I also have to keep every renamed reference attached to the right element. That matters most in the two-item loops, where both `elt.source` and `elt.source2` are read, and in the attribute loop, where `elt.member.__type`, `elt.member.name` and `elt.member.type` all appear. The `as IListConcept` casts, the `KeyValuePair` constructions and the null check on `__type` all stay exactly as they are, so items that fail the cast still pass null to the setters, just as today. Nothing outside this block should need to change. The renamed identifiers are all locals, so no callers or other files are affected.

A test should pin down that loading is unchanged. It should load a persisted map that has at least one entry in each collection: listItemTypes, listItemMembers, listItemConversions, renderingTypes, attributeMembers (with and without a member type), testMembers, selectorMembers, singletonSelectorMembers, conversions, allItemsMembers and adornmentMembers. It should then assert that the resulting map returns the expected type or member for each item. That catches any reference that ends up pointing at the wrong element field, such as `source` and `source2` being swapped.